The accounts-receivable ledger print options still refer to official invoices under the "court official" name, while the rest of the screen already says just "Official". The naming should be consistent: the option for official invoices should read simply as Official everywhere. That keeps the ledger's terminology uniform and avoids confusing the people who maintain or use it.

The view model maps between two enums. On load, it turns the stored AccountsReceivableIncludeInvoicesFrom value into the screen's OfficialOrPrivate choice. On print, it maps that choice back before saving and running the query. Both switches use the member CourtOfficial for the official case, and the default arm of the outbound switch also falls back to CourtOfficial. The UI-side enum already calls it Official, so the two sides don't match. I'm renaming the persisted enum's member to Official rather than adding an alias, so only one name remains.

The rename has to be done in the enum definition itself and in every other reference, which probably includes the query or repository that filters invoices. Those places still need checking. The risk is persistence. If the setting is stored as a string, renaming a member breaks reading old saved values unless the serialized name is kept. I need to confirm how it is stored. A test should round-trip each option through both switches, check that an unknown value maps to Official, and check that a previously saved official setting still loads.